When the game sends its destroy-game-objects message, the tiles renderer does not react. Even after its memory is freed, it still counts as initialized and keeps arrays of null entries. The next initialization then skips rebuilding, so a new game after a teardown has broken or missing tile rendering. The tiles renderer should clean up fully on that message and rebuild from scratch on the next initialize. The symbols, rest-count and targets renderers need the same behaviour.

TilesBehaviour registers for many messages but not MessageDestroyGameObjects, so a teardown never reaches it. Its free routine has a separate problem. It calls freeMemory on every entry of dynamicBoardsOpaques, dynamicBoardsTransparents and dynamicBoardsCombos and nulls each entry, but it keeps the arrays themselves and leaves isInitialized untouched. Initialization is probably guarded by isInitialized, so after a free the object thinks it is ready and keeps working on arrays full of nulls. I could add a rebuild path that checks for null entries, but the simpler fix is to treat a free as a full reset. That means nulling each array after its loop, as already happens for staticBoard, and setting isInitialized to false at the end. The next initialize message then takes the normal first-time path.

I'll subscribe TilesBehaviour to MessageDestroyGameObjects next to its other observers. I still need to check that its message handler sends that message type to the free routine. Nulling the arrays also makes a second free harmless, because the null guards skip the loops. SymbolsBehaviour, RestCountBehaviour and TargetsBehaviour share the same pattern, so they get the same subscription and reset. RestCount's comment about building the pool once needs rewording to match. A test should run destroy then initialize and check that the boards are rebuilt and non-null. It should also check that two destroys in a row do not throw.